The MCCUIDll class still carries interop marshalling attributes on its plain bool parameters and return value, along with the using directives that exist only to support them. This is noise in purely managed code. It should read as ordinary C# with the same public behaviour for callers.

Right now `isCUILoaded` has a `[return: MarshalAs(UnmanagedType.U1)]` and a U1 attribute on `isMain`. The private `removePartialMenu` and the protected virtual `Dispose(bool disposing)` carry the same kind of attribute on their bool parameters. Those attributes only matter when a method crosses a native boundary. These are ordinary managed methods on a class that works with `PartialCuiFileCollection` from the AutoCAD customization API, and they are probably never called through P/Invoke or COM. `System.Runtime.InteropServices` and `System.Runtime.CompilerServices` appear to exist only for this, so I can drop both usings along with the attributes.

Managed-to-managed calls ignore the attributes, so signatures and behaviour stay the same. Before removing the usings, I still need to check that nothing else in the file depends on those namespaces. I should also search the project for any native caller or COM exposure of `isCUILoaded` that might rely on a one-byte bool. A build, plus a quick call to `isCUILoaded(true)` and `isCUILoaded(false)`, is enough to confirm nothing changed.